The .NET proxy for java.io.OutputStream cannot close or flush the underlying Java stream. Callers working with any proxied output stream need to call close() and flush() and have the request reach the Java object. Subclasses also need to be able to override these calls.

The OutputStream proxy defines its jnbType as "java.io.OutputStream" but exposes no close or flush. A .NET caller holding any output stream proxy therefore has no way to release or flush the Java-side stream. The other generated methods already follow one pattern: checkDisposed, then jnbDispatcher.objectVirtualCall with the Java method name, the signature array and the converted parameters, and any JNBException goes to ExceptionFactory.throwException with ObjectWrapper.objMap. I follow that pattern exactly for both no-argument methods, using an empty signature array.

I make both methods public virtual rather than non-virtual. Subclass proxies can then override them, the way the reader proxies override close and the stream subclasses override write(int). Because the call is virtual, Java dispatch still reaches the runtime class's own close or flush. A test should check three things: close and flush send the right method names with no parameters, a Java-side exception is rethrown as the mapped .NET exception, and calling either on a disposed proxy fails in checkDisposed.